The backup merge code decides which SQL schema to use for call history, calendars and other databases by comparing against bare iOS version strings ("5", "6", "7", "8", "9", and "8.0" for Version comparisons). These literals are repeated dozens of times across several merge routines in the BackupLibrary namespace. That makes it easy to mistype one, hard to see which branches belong to which iOS release, and tedious to adjust when version handling changes. I want every iOS version check in these routines to refer to one shared definition of each major version, with merge behaviour left unchanged.

In MergeCallHistoryRecords, branching works in two ways. Some checks build a System.Version from sourceIOSVersion or targetIOSVersion and compare it with new Version("8.0"). That decides whether to read or write the Core Data ZCALLRECORD table or the older call table, and whether a Z_ENT lookup and the contact linking at the end run. The other checks compare needUpgradeFrom and needUpgradeTo against "5", "6" or "7". Those pick among the ios5, ios6 and ios7 select and insert statements and decide which extra columns (read, assisted, face_time_data, originalAddress, answered) get parameters. The same scattered literals appear in the calendar and event merge code, which compares minIOSVersion against "5" through "9", and in the call-history copy routine, which also compares sIOSVersion and tIOSVersion.

The logic is not wrong. The problem is that the meaning of "8.0" and "7" is implicit and repeated everywhere. A typo like "8" versus "8.0", or a missed branch when someone edits one routine, would silently send rows down the wrong schema path.

My plan is to replace each string with a named constant per major version, MIN_IOS5_VERSION through MIN_IOS9_VERSION. The code also needs Version comparisons, so I have to choose between a second set of "x.0" constants and building the dotted form from the major one. I'll write MIN_IOS8_VERSION + ".0" at those call sites. That keeps a single source of truth per release, so the major string and the Version threshold cannot drift apart. Converting everything to integer comparisons would be cleaner, but needUpgradeFrom, needUpgradeTo and minIOSVersion are strings throughout and probably come from other code I'm not touching here. So string constants whose values equal the old literals are the least disruptive choice.

Behaviour has to stay identical, so the constant values must be exactly "5", "6", "7", "8" and "9". If one were "8.0" instead of "8", the minIOSVersion == MIN_IOS8_VERSION checks would stop matching, and MIN_IOS8_VERSION + ".0" would become "8.0.0". That still parses as a Version, but it is a different value and would compare differently against a Version built from a string like "8.0". It is worth keeping in mind that every string check here is an exact comparison, not a range. Any caller passing something like "7.1" as needUpgradeTo already matched none of the == checks before this change and will still match none of them. I'm not changing that.

Where the constants are declared still needs a look. These routines all live in the BackupLibrary namespace and seem to share an enclosing class, given how CONTACT_DB_NAME is used unqualified, so the constants probably belong beside CONTACT_DB_NAME as const strings. I also need to sweep the remaining merge files, such as events, contacts, SMS and notes, for leftover bare version literals. The payoff only comes if none are missed.

Tests should pin the mapping and the branch selection, not the refactor itself. A small unit test should assert each constant's value, and that new Version(MIN_IOS8_VERSION + ".0") equals new Version("8.0"). Beyond that, the merge paths that already have fixtures should be run for each needUpgradeTo of 5, 6 and 7, and for source and target combinations on both sides of 8.0. Their resulting rows should match the output of the code before the change.